The shared Perval enumerations (personne quality, matrimonial status, 2008 profession category) now use different member names, and the acquéreurs business class still refers to the old ones. Its required-field check on the quality, the matrimonial-status default, the reset when the quality changes, and the profession warnings all use members that no longer exist, so the project does not build. Bring this class in line with the current enum names so it compiles again and still reports "Doit être renseigné" for an unset quality and the profession warnings for private-individual buyers.

Today the acquéreurs class handles the unset state through the `_Undefined` members. `QualitePersonne._Undefined` is the value the Perval2008 `DomainValidator` rejects on `Qualite`. `EnumSituationMatrimoniale._Undefined` is the `DefaultValue` of `StatutMatrimonial`, and it is also what the `Qualite` setter assigns when it clears the matrimonial status. `EnumProfession2008._Undefined` is what the setter assigns to `CategorieSocioProfesionnelle` and what `RGa_profWarning` tests for. The setter only clears these fields when the quality being left is neither `Personnephysiqueperealise` nor `Personnephysiquepermorale`. The two warning rules fire only when the quality is `Personnephysiquepermorale`.

Those enum members have been renamed. The "not filled in" value is now `_` in all three enums, and the private-individual quality is `Particulier`. The vendeurs class is moving to the same members: `_` replaces `Indefinie` and `NonDeclare`, and `Particulier` replaces `VendeurPP`. So the cause is purely the rename, and the fix is to point every reference here at the new members.

I could keep the old names working with aliases inside the enums. I won't, because several classes are being updated together and duplicate names would leave two spellings of the same state in XML defaults and validator attributes. Mapping each old member straight to its new one keeps the behaviour the same as far as the enums allow.

There is one place where the mapping is not one-to-one. Both old person-quality members in the setter's guard map to `Particulier`, so the guard ends up comparing the same value twice. Under the new enum, leaving `Particulier` keeps the matrimonial status, category and profession; leaving any other quality clears them. That guard, and the comment that still says the warnings apply to Personnephysiquepermorale, need a follow-up look once the new enum's meaning is settled. For this step I stay with the name mapping.

Since `_` now serves as both the validator's rejected value and the defaults, I should check that a freshly created or deserialised acquéreurs object still fails the Perval2008 ruleset on `Qualite`. Tests should cover four things. An unset quality yields "Doit être renseigné". `Particulier` with an empty `Profession`, or with the category left at `_`, produces the two warnings. Other qualities produce no warning. Changing the quality away from a non-`Particulier` value resets `StatutMatrimonial`, `CategorieSocioProfesionnelle` and `Profession` before `Qualite` is notified. Other classes that use these enums, such as the vendeurs class, are being renamed alongside; anything else probably still needs a search for leftover old names.